The delete helpers in the listing content service loop over the `ListingContent` rows they remove using a loop variable called `dep`. The name has no link to what the loop holds, which makes these methods harder to read. Similar unclear locals are being cleaned up across the other service classes. These loops should name the variable after the entity it holds, and their behaviour must not change.

Three methods each do the same thing. They filter `GenericService<ListingContent>.GetAll()` and pass each match to `GenericService<ListingContent>.Delete`. The filters are by `JobListingId` plus `LanguageCode`, by `ListingCategoryId`, or by `JobListingId` alone. Every loop calls the item `dep`, which is unclear and says nothing about it being a `ListingContent`. The nearby services are getting the same kind of cleanup, with `ListingFile` becoming `listingFile`, `jobListings1` becoming `jobListingDtoArray` and `val` becoming `areaName`. So I'll rename `dep` to `listingContent` in all three loops to match.

I'm only renaming the local, each time in two places: the `foreach` declaration and the `Delete` call. I'm leaving the query, the try/catch and the `true` return as they are. The loop body and the lambda parameter `c` must not clash with the new name. They don't, because the lambda uses `c` and no other `listingContent` is in scope in these methods. No test needs to change, since behaviour is identical. If tests exist, they should still confirm that only matching rows are deleted and that each method returns true.